In the Android cleaning-zone picker, switching to whole-home cleaning and then back to chosen zones still shows the earlier zones ticked. Whole home should clear the zone choice, so reopening the zones option should show every zone unticked, while keeping the user's zone order.

Today CreateZoneChoices builds the zone list only once. If the recycler's adapter already has items, it returns early, so the old ReorderableZonesAdapter stays in place along with its checked state. The test drives this path: it ticks "Living room", taps radio_everywhere, then radio_zones, waits for the zone rows to come back, and checks that the Living room row's zoneCheck is not checked. I expect that assertion fails now, because the stale adapter still holds the tick. Dropping the early return entirely isn't what the comment was protecting, since the user's drag order must survive. So in that branch I rebuild the list through SetZoneRecyclerView(GetAllZones(null, false)). That probably reads the maps' current zone order, which keeps the order but starts with no zones selected. I still need to check this against GetAllZones.

Rebuilding calls SetZoneRecyclerView again, and that creates a new ItemTouchHelper each time. Repeated helpers would stack drag handlers on the same RecyclerView. To avoid that, I keep the helper in a _touchHelper field and detach the previous one before attaching the new one. The doc comment on CreateZoneChoices also needs rewording to match. The test should pin down that a zone ticked before choosing whole home comes back unticked.